The native-to-IL lifter turns an inlined P/Invoke back into a call of the extern method when the body copies the wrapper's cached-pointer resolution. It does nothing comparable for internal calls. An InternalCall method is resolved by name through il2cpp_resolve_icall, with the result cached in a global slot. That resolution appears both in the method's own wrapper, as a tail jump, and inlined into callers. Today such a caller lifts as raw slot loads, a resolver call and an indirect call. It should lift as a plain call of the internal-call method, so callers read like the managed code they came from.

Right now the lifter collects inlined P/Invoke sites in FindInlinedImports. Each guard on the cache slot maps to its join, and each call through the resolved pointer maps to the import it calls. The lifter then skips the resolution path and emits a direct call. Internal calls follow the same shape but take a different resolver. The pointer comes from il2cpp_resolve_icall, and the name is passed as a C string, loaded by a RIP-relative lea into rcx. Because the P/Invoke detector does not recognise that, the icall sites fall through as ordinary native code.

I don't want to build a second lifting path. I'd rather have a separate finder for inlined icalls whose results go into the same _importGuards and _importCalls tables, so the existing rewrite handles them. The guards that belong to a call should be the ones whose join lies at or before that call, with no other icall in between. I'll only bind a site when the argument replay can bind the target's return type. A site that can't be bound should stay as native code, not be rewritten half-way. I'll mark bound calls in a set, so that when the call instruction is rewritten the replay can attach its argument binding. Receiver bounds and any input-argument contracts are also recorded for later passes.

The inlined case has a control-flow problem: the cache-hit and cache-miss paths meet at a join before the call. The analysis context probably needs a pass that joins those cache continuations and rebuilds DominatorInfo if the graph changes, the same way it already does after affine stack recovery.

For the test I'll extend the existing interop test rather than write a new one. It will add a Title method flagged as an InternalCall, whose body tail-jumps through the resolved pointer. It will also add a Heading method that inlines the same resolution and then calls the pointer. The name "Game.Calc::Title()" sits in .data as zero-padded 8-byte globals. The assertion should pin Heading to exactly a call of Game.Calc::Title() followed by Ret, with no leftover slot loads or resolver call. The P/Invoke assertions stay as they are, and the test name changes to cover both kinds.